The update test only proves that a newer build on the server gets downloaded into the local Updates folder. It never checks the part users care about: when the program exits with an update waiting, the fetched build should take the place of the running program. That swap needs test coverage, and the test must leave the program usable for the tests that run after it.

Today NewerBuildOnTheServerIsFetched writes the text "new build" into the stub FTP Updates folder. It calls CheckForUpdates and then asserts that SoftwareUpdateWaiting is set and that the local Updates/iScope5.exe holds that text. That covers the download but not the exit path, where the waiting build replaces the program. To test the exit path, I start a fresh data folder and register, start frmProject, and close it while answering "Confirm Exit" with Yes and any other dialog with Cancel. Then I assert three things: an iScope.old sits next to the program's assembly, the local update file is gone, and the program file still exists. In other words, the running program was moved aside and the fetched build was moved into its place.

A text stub would be dangerous here. If the swap works, the assembly under test is replaced with garbage and the tests that follow break. So the stub update becomes a copy of the program's own assembly, plus its pdb so symbols still line up. The Finally block removes both stub files, resets SoftwareUpdateWaiting, and copies iScope.old back over the program before deleting it. That restores the original even if an assertion fails partway through. The test name changes to describe the fuller behaviour.